The paging test for online services repeats the whole sign-in-and-open-Store sequence by hand, only to set the page size of stores on the server first. Tests that need a small page should reuse the shared sign-in helper, so the sign-in steps live in one place.

SignInToStore creates an AppSession, signs in, waits for "143,50 €" and taps Store. OnlineServicesLoadMorePagesAndANewSearchStartsFromTheFirst does those same steps inline. Its only difference is a call to app.Server.SetAppConfig("max_number_of_retailers", 1) before the sign-in. The config has to be in place before sign-in, probably because the app reads it while starting the session, so the test cannot simply call the helper and then change the setting afterwards.

I'll give the helper an optional nullable retailersPerPage parameter. When it has a value, the helper sets the config right after creating the session and before SignIn. When it is null, the server keeps its default, so existing callers behave exactly as before. A separate helper would duplicate the steps again, so the parameter is the better fit. The test then becomes a one-line call with retailersPerPage: 1, still disposed through using. Its assertions stay as they are, so it still checks that more pages load and that a new search starts from the first.